Several things go wrong in the data access for the NCTABLECODES table. The read-all query has the table name hard-coded instead of using the class's table name. An update throws if the object has no original values, when it should simply write every field that is set. Custom fields are never bound correctly during an update. Changing a record's Code through the key-based update does not reliably target the existing row. All four should work, so that callers can read, update and rename codes without surprises.

The read-all method builds its column list and then appends a literal "FROM @NCTABLECODES". The update statement takes its table name from mTABLE_NAME, so this one can drift if the name or its quoting changes. I'll format it with TABLE_NAME instead. I still need to check that TABLE_NAME holds exactly the form the query expects, quoted or not.

The update method casts pDo.OriginalValues and then compares each new value against it. When a caller builds a fresh object without loading originals, that dereference fails. I'd rather not reject the call. Falling back to a new, empty NcDoNCTABLECODES means every non-null field differs from null and gets written, which is what such a caller probably means. I'll rewrite the comment to say so. One case needs a look: if nothing at all is set, the SET clause may end up empty, and I should see what the trailing-comma trimming does then.

For custom fields, the statement text uses "=@key" but the parameter is registered as "?key". The names don't match, so the value never binds to the placeholder. I'll register it with the "@" prefix to match the placeholder, as the other parameters probably do.

The key-based update builds its WHERE clause as "Code"=@Code from the original Code and passes it to Update. The SET part probably also binds the new Code as @Code, so when Code changes, the two values collide. Then the WHERE either matches the new code or fails on a duplicate parameter. Renaming the where parameter to @OrigCode keeps the original and new values apart. I considered reusing the SET parameter, but that can't express a rename. I should check that nothing else in the class already uses @OrigCode.

Tests should cover these cases:
- Read-all runs against the right table.
- An update with OriginalValues null writes all set fields and doesn't throw.
- An update with originals still skips unchanged values, including equal U_NextNum values.
- Custom field values actually land in the row.
- Changing Code through the key-based update modifies the row found by the old code and leaves others alone.